Calling ShipSlotToggleWithDetail.Setup with null ship data throws a null reference when it looks up the ship name, so the slot never finishes setting up. A null ship should be accepted quietly, leaving the name text empty, so an empty slot can still be shown.

Setup already has a branch for a null shipDataIn: it clears shipData and leaves shipIndex at its earlier value. Later, though, it sets shipNameText.text by calling shipData.GetShipName() with no guard. A null input therefore throws there, and the existing comment even admits that null input never reaches the status text. I want a null ship to be handled the same way all through Setup, so at that one line I check shipData for null and set the name to an empty string. I could return early from the null branch instead, but that would skip the transfer-time reset and the rest of the setup. The guard keeps the change small.

One edge case remains. The AllShipDetailData()[shipIndex] lookup right after still depends on the stale shipIndex being valid. The comment above it warns about this, and I leave that behaviour as it is. I also update the comment at the top so it says the name is left empty. A test should call Setup with null data after a valid call and check that there is no exception and that shipNameText is empty.